When two WhatsApp messages are prepared at the same time, their template name, document name and phone number get mixed up. The last object created overwrites these values for every other one, so messages can go out with the wrong template or to the wrong number. Each message should keep its own values.

Right now atrNombreTemplante, atrNombreDocumento and atrNumeroTelefono are declared public static. As the existing comment says, every instance shares one copy, so whichever constructor runs last decides the template, document and recipient for all instances. The other per-message state, such as the header and body parameter lists, is already per instance, so these three fields are the odd ones out. The fix is to make them ordinary public instance fields and drop the comment, since it no longer describes the field. I keep them public so callers outside the class can still read or set them once they go through an instance.

What else has to change: any code that reads them through the class name instead of an instance will stop compiling, so I need to search the project for those uses and switch them to the instance. A test should build two instances with different template names and phone numbers and check that each one keeps its own values.